The effect emitter's spawn loop keeps each instantiated object in a local variable that is cast to GameObject and then never used, which shows up as a compiler warning. Clean this up, along with similar dead locals and redundant casts elsewhere in the project, without changing what gets spawned or where.

Inside the emit loop, for each iteration while `i` is less than `num`, the code calls Instantiate with Prefab at transform.position plus a random offset drawn between PosMin and PosMax on each axis. It stores the result in `eff` with an `as GameObject` cast, and nothing ever reads `eff`. The emitter never needs the clone after spawning, so the assignment and the cast add nothing and only trigger an unused-variable warning. The fix is to call Instantiate and drop the result. The arguments stay exactly as they are, so the offsets, the identity rotation and the loop bounds do not change. I am not adding a reference to the clone just to quiet the warning, because nothing here uses one.

The same cleanup applies to other spots that have the same pattern. The collision and trigger effect handlers also keep an unused `eff`. The preload code holds Resources.Load results it never reads. There is an unused diffTime, an unused tex, and some redundant casts or GetComponent<Chr>() calls on objects that are already a Chr. A test only needs to confirm that the number and placement of spawned prefabs are unchanged and that the warnings are gone.